The email message interface still types its From, To, Cc and Attachments members with the old non-generic NameValue. The rest of the project is moving to the shared Zaldetor.Core.Models types. Email addresses and attachments should use the same string-valued name/value pair so the email provider compiles and lines up with them.

Today the interface in ConsolidatedBillingSystem.EmailProvider declares From as a single NameValue, and To, Cc and Attachments as IList<NameValue>. Other files in this project are gaining references to Zaldetor.Core.Models, and the generic NameValue<T> is probably expected to come from there. The email contract should use that type with string as the value type, because an address or an attachment path is a string. I could keep a local non-generic NameValue alongside it, but then two similar types would drift apart, so I would rather use the shared one directly.

The member names and the Subject and other members stay as they are; only the element type changes. Every class that implements this interface, and every caller that builds From/To/Cc/Attachments lists, will need to use NameValue<string>, and I still need to check those. A test should confirm that a message built with NameValue<string> recipients and attachments still sends with its names and values intact.